When the header parser reads a sample count or calibration area that it cannot parse, it silently stores 0, which looks like a real value. A calibration line with only one number crashes the reader outright. Unparseable or missing values should come out as -1, the "unknown" marker, and a short calibration line should no longer throw.

Right now the loop over header lines calls long.TryParse on the text after numberOfSamplesText and ignores the result. A failed parse therefore leaves numberOfSamples at 0 rather than -1. The calibration branch splits the rest of the line on space and tab and reads rows[0] and rows[1] directly. A line with a single token throws IndexOutOfRange, and the int.TryParse calls again turn garbage into 0. Callers probably can't tell "zero samples" or "zero-width area" apart from "not readable".

I'll check each TryParse result and set the target to -1 on failure. For the missing second token I'll fall back to an empty string when rows.Length is 1, so it goes through the same parse-fails path and gives -1. I prefer that to a separate length check with its own branch. Double spaces still produce empty tokens; those now give -1 instead of 0, and I'll update the comments to say so. The last matching line still wins. Tests should cover a non-numeric sample count, a one-value calibration line, a double-spaced calibration line, and well-formed input parsing unchanged.